In the lonely sad end (reaching the road's ending point holding no keys), the end roll's second line does not type out the way the first does. After the first line fades away, the next line jumps ahead by several letters at once instead of starting again one letter at a time. The roll should read as it was written, so each line must type out from its first letter however long the previous line took to fade. This path also has no test yet. A test should cover it next to the existing diary sad end.

The end roll text is driven by CustomText. When it moves to a new line, it sets the mesh to the first letter via GetText, sets _str_index to 1, recomputes _limit, clears _fadein and enters READ. It never resets _elapsed_time. I expect the counter still holds whatever built up while the previous line faded out. The first READ update then sees a large elapsed time and lets many letters through in one frame. The opening line of the roll starts from a clean counter, which is probably why only later lines show the problem.

The fix I want is to zero _elapsed_time in that same restart block, beside the other per-line state. I could clear it at the end of the fade-out instead. But the restart is the one place every new line passes through, so keeping all the per-line state together there is cleaner. Any future route into READ then starts clean too. Nothing else in CustomText should need to move.

On the test side, the existing diary sad end test builds its setup inline. It turns a road point right of the hero into an ENDING point. It also appends a "back to before trigger" stop step to the hero's and the witch's routes and points the relevant trigger ids at that step. The lonely end needs the same road and routes. So I'll lift that block into a static helper and call it from both tests, rather than copy it. The diary test keeps its behaviour: it just passes the helper as its setup callback.

The new test boots with no saved keys, calls the helper, and overwrites roll entries 10 and 11 with short known strings. The second is "0123456789", so any jump shows up as extra digits. I'm assuming those two entries are the lines the lonely end rolls, one after the other. That still needs a check against the event queue for this end. The test runs until endroll_text begins with "0", which means the second line has started. It advances one more frame and asserts the trimmed text is at most two characters long. The bound allows one legitimate letter step in that frame and nothing more. Trim guards against any padding the mesh text may carry. Without the reset I expect the text to be well past two digits by then. The test also asserts no engine exceptions, like the others, and the file's header comment gains a sentence describing this ending.

There is one harness issue I may hit while doing this. The Scene helper that builds animations chooses the default clip with a condition that compares the current clip's name to the object's name. As written, that condition can probably let a later-added clip replace the first as the default. An item placed from a road list should play its first clip. So I'll change the rule to set anim.clip only while defaultClip is still null, which keeps the first clip. The change will get its own small test in the item tests: put a stick on the road's item list and assert that "item_stick" plays and "item_stick_1" does not.

Edge cases: the diary test must keep passing unchanged through the shared helper. The new test must not depend on the real roll wording, which is why it replaces the strings. It should also not rely on exact frame timing beyond the single frame after the line appears.